The call that sets up the formula control (MblControlFormel.InitControl) for the Aufmaßblatt line editor no longer compiles. It still passes the position price under a parameter name that InitControl does not accept anymore. The build must succeed again, and the price must keep reaching the control as before.

Right now the code resolves a PositionPreis through _params.Mb.ResolvePositionPreis, using the current line number and the AmBlShowPriceNextToFormelEdit setting. It then casts _mblControl to MblControlFormel and calls InitControl. The call passes the data context, the abre data, the Mb, the line number, the catalogue checkbox, whether the line is a Hilfsberechnung, false, and finally the price as a named argument "prs". The parameter on InitControl is probably now called positionPreis, so the named argument "prs" no longer binds. That makes it a compile error, not a runtime issue.

The smallest fix is to change the label on the named argument to positionPreis. I'm not making it positional, because the named form is robust against the optional parameters that likely sit between. The local variable prs can stay. Other call sites of InitControl elsewhere in the project may need the same rename and still need a look. There's no behaviour to test beyond the project compiling and the price still showing next to the formula editor when the setting is on.